Many `GetHashCode` overrides across the Ebx types repeat the FNV seed and prime as bare numbers. Some write the seed as -2128831035 and some as `(int)2166136261`. This makes them hard to read and easy to mistype. I want one shared definition used everywhere, with every hash value unchanged.

This method seeds `result` with -2128831035, then for `RangedWeaponType`, `TypeName`, `NotificationTypeName` and `ShelfDataID` it multiplies by 16777619 and XORs in each field's hash. The sibling types do the same thing with the same literals. The seed is spelled two ways, `-2128831035` or `unchecked((int)2166136261 ...)`, so a reader has to check that these are the same number, and a typo in any one copy would quietly change a hash. I will put both values behind a pair of named shared constants and replace the literals in place. I am not adding a helper that takes a list of field hashes, because that would change the inline expression shapes and could change the results.

The constants have to stay `int`. If the prime were `uint`, `int * uint` would widen to `long` and the results would no longer convert back to `int` without a cast, so those lines would stop compiling, though the variant that already casts field hashes to `uint` would keep its values. The existing `unchecked` wrappers must also stay, because `Init * Prime` folds as a constant and would overflow at compile time without them. A test should check that hashes for fixed field values match those from the old literals.